The on-screen keyboard panel still pulls its key codes from the ALVENEX.CE namespace. The rest of the forms library is moving to the standard desktop Windows Forms types, so that dependency now stands in the way of building the panel for the desktop. The panel should use the standard System.Windows.Forms key codes. The Shift key and the double-width mode key, shown when language switching is off, must still be told apart from the letter keys. All keys must keep their current positions and images, both on first build and when row 3 is rebuilt.

The panel code fills rows of key buttons. Each button takes a type, a character made by casting a Keys value to char, a source rectangle in the background images and a destination rectangle on the panel. With the language switch present, row 3 starts with a Shift key and row 4 starts with the H and I keys. Without it, row 3 starts with Shift and row 4 starts with one key, 81*2 wide, that fills both slots. A second method removes the first key of row 3 and rebuilds Shift at y = 55 * 2, which matches the 110 used at first build. All of these casts currently resolve against the Keys type from ALVENEX.CE, which has members named Shift and Abc.

Dropping that import in favour of System.Windows.Forms is the simple part. The names carry over badly, though. In Windows Forms, Keys.Shift is a modifier flag, not a virtual-key code. Its value is well above what a char can hold, and C# rejects a constant conversion that overflows, so `(char)Keys.Shift` would not compile. Even with an unchecked cast, it would collapse to a meaningless value. The real Shift virtual key is Keys.ShiftKey, so that is what I use in all four places Shift is built. There is no Abc member in Windows Forms. For the double-width mode key I pick Keys.Menu. Its code is a control value that no letter key uses, so the key handler can still recognise it as a function key. H and I exist under the same names and need no change.

I could define a small local enum with Shift and Abc to keep the old names. That would bring back a private key-code table right when the aim is to rely on the standard one, so I prefer mapping onto existing Windows Forms members. The cost is that every place that reads KeyChar and compares it against the old Shift or Abc values must now compare against ShiftKey and Menu. I still need to look through the keyboard's input and drawing code for those comparisons. A mismatch there would silently stop Shift or the mode key from working. It would not cause a build error if the old names happen to resolve elsewhere. I also need to check that nothing else in the panel relied on the CE Keys type, since removing the import will surface any such use only when building.

The geometry stays untouched. The source and destination rectangles remain exactly as they are, including the 81*2 width of the combined key and the 55 * 2 versus 110 destination for Shift, which the existing comment already notes are equal.

A test should build the panel with and without language switching. In both cases it should check that the first button of row 3 carries (char)Keys.ShiftKey. Without switching, it should check that the first button of row 4 carries (char)Keys.Menu with a destination 162 wide. After the rebuild method runs, Shift should have the same character and rectangles as at first build. Pressing each of these keys should also reach the Shift and mode-switch handling, not get typed as a character.